This check and the sort and filter dialogs do not build against the current axis enums. They use member names such as Breaking, NonBreaking and BasedOnHierarchy that the enums probably no longer define. They should use the real member names, so that the project compiles and saved Method values still read back with the same meaning.

Today the check reads the Method attribute through XmlUtils.AttributeEnumGet. A missing attribute defaults to Breaking. The check returns true for Breaking or NonBreaking. The AxisSortOrderMethodEnum members, however, probably carry asom-prefixed names now. The sort dialog uses asomASC, asomDESC, asomBASC and asomBDESC where it used BasedOnHierarchy, BasedOnHierarchyTwoWay, BasedOnFirstMeasure and BasedOnFirstMeasureTwoWay. So I map Breaking to asomBASC and NonBreaking to asomASC, and keep both the default and the true set otherwise unchanged. Adding aliases to the enum would be a poor alternative. AttributeEnumGet and AttributeValueSet probably go by member name, so extra names could break round-tripping of stored XML.

The same renaming is needed wherever the old names appear. That includes the sort dialog's load and save mapping, which must stay inverse. It also includes the filter dialog's AxisFilterMethodEnum, AxisFilterFunctionEnum, HierarchyKindEnum, OlapEditMode and FixedCommand keys, plus the ShowTabHeader value. A test should check that a missing Method returns true. It should check that asomBASC and asomASC return true, and that asomDESC and asomBDESC return false.